The F* parser's closure classes have meaningless three-letter names such as arn, arb and arm. Comments have to lean on these names, so the code is hard to read and debug. Each closure should carry a name that says which grammar step it performs, with parsing behaviour unchanged.

The class arn<a> takes a position r1. It returns a parser that runs arb<a> to read a pattern, then binds the resulting synpat into arm<a>(r1) to build a Sugar.matching. Its comment repeats those opaque names, so a reader has to chase three classes to learn that this is the match-clause step. Elsewhere the same problem appears: adn, aes, ada and similar names are being given descriptive ones like ConstrPatternPath, WildPatternToken and IntDotPeek. I'll follow that scheme and rename arn to MatchClauseRangeFollow, arb to MatchClausePattern and arm to MatchClauseFollow, and update the comment to match.

This is a pure rename. The >>= composition and the generic types stay exactly as they are. The classes are partial, so their definitions and every construction site, probably in other partial files, must be renamed consistently or the build breaks. A test should pin down that match expressions still parse to the same AST as before the rename.